The MathFunctions helpers behind the series-sum calculation and the SUMX2MY2, SUMX2PY2 and SUMXMY2 worksheet functions now have new names, but this evaluator still calls the old ones, so the formula code no longer builds. These call sites need to use the current helper names. Workbook results must not change: the same inputs should give the same numbers and the same #N/A for mismatched ranges.

Right now the series-sum path passes firstValue, secondValue, thirdValue and valueArray to MathFunctions.SeriesSum, after returning early if the values are an ErrorType. SUMX2MY2, SUMX2PY2 and SUMXMY2 each first compare the lengths of the two double arrays and return ErrorType.NA if they differ, then call SumX2MinusY2, SumX2PlusY2 or SumXMinusY2. Those helpers are now EvaluatePolynomial, SumSquaresDifference, SumOfSquaredSums and SumSquaredDeltas, which matches the wider rename that also touches the GCD, LCM, COMBIN, EVEN, ODD and ROMAN callers and the DateCalculator helpers. The fix is to point each call at its new name and keep the argument order, the casts and the length guards as they are. I am not adding shims under the old names, because that would leave two names for the same thing.

A name only tells me which method is called, not what it computes. SumOfSquaredSums reads like a sum of (x+y)², but SUMX2PY2 is a sum of x²+y², so I still need to check that body. Tests should pin the results: for {1,2} and {3,4}, SUMX2MY2 gives -20, SUMX2PY2 gives 30 and SUMXMY2 gives 8. They should also check that unequal lengths return #N/A and that a known polynomial gives the expected series-sum value.